The API test fixture hosts the API only in memory, so nothing outside the test client can reach it. The FavTracker site tests need the real API to be reachable by the site's own HttpClient. They also need to know the API's address, and they need to extend the fixture's cleanup with their own. Without this, the site cannot be tested end to end against the real API.

Right now ApiFixture builds a WebApplicationFactory<Program> with a solution-relative content root and calls CreateClient() only to start it. That host is the in-memory TestServer. Its clients come from the factory's own handler, so a plain HttpClient created elsewhere, such as one FavTracker registers with a BaseAddress, has nothing to connect to. A site fixture deriving from ApiFixture needs a real socket and the address it is bound to.

I plan to switch the factory onto Kestrel with UseKestrel() and bind it with UseUrls("http://127.0.0.1:0"). Port 0 lets the OS pick a free port, so parallel runs or busy ports do not clash. The BaseAddress of the client from CreateClient() should then carry the actual bound address, and I expose it as a public Address property. I need a using for Microsoft.AspNetCore.Hosting for UseUrls. The existing Client(token) helper and the other members should keep working as they do. Dispose becomes virtual so a derived fixture can dispose its own factory before calling base.

A test should show that an independent HttpClient pointed at new Uri(Address, "api/") reaches the API. It should also check that register and login go through from the site's services. The rest of the API suite should still pass on Kestrel.